The play test only checks the click sound and the missing texture when exactly two coins are involved. Any other coin count passes without checking anything. The test should confirm that the picture really shows the image from its recorded path. It should also confirm that the click sound plays only when the coin count is two, and never otherwise.

Right now the test asserts on tags and then, only when coins == 2, checks that "sound click" appears in shown and that the wanted texture path is absent from the part of shown before "\nsound". In every other case nothing about rendering or sound gets checked, so a stray click, or a picture showing the wrong image, would pass. The string check is also indirect. It looks at log text with "coin" stripped out rather than at what the renderer holds.

I'll compare Play.Info(picture).path[0] against what is actually drawn. If picture.renderer is a SpriteRenderer, I use its sprite's name. Otherwise I use the material's mainTexture name. That covers both kinds of renderer. Whether path[0] holds a bare name comparable to a sprite or texture name probably needs a look in Play.Info. For sound, I'll assert equality between coins == 2 and shown.Contains("sound click"), so both directions are covered: it must play at two coins and must not play at any other count.